The loops in SideInspectionUI that walk the inspection-character slot arrays use a throwaway counter name. That counter is really a slot position. It indexes both goSlotUIObject and goSlotRoot, and in AddSlot it is offset by one to shift an object into the next slot. With the current name, a reader cannot tell at a glance what the index stands for. The wanted result is that AddSlot, ReleaseChar and Release read plainly as operations over slot positions. Behaviour must stay exactly as it is. This is part of a wider readability pass over the UI code.

AddSlot, ReleaseChar and Release each loop backwards from goSlotUIObject.Length - 1 down to 0 with a counter called num. In AddSlot, the last slot's object, if present, goes back to UIPool under "UI/Prefab/InspectionChar" and is cleared. Each earlier occupied slot moves up by one: the object goes into goSlotUIObject[num + 1], is reparented under goSlotRoot[num + 1] and its localPosition is zeroed, and its old entry is nulled. After the loop a fresh object is taken from the pool into slot 0. ReleaseChar returns and clears the slot whose object matches the given GameObject. Release returns and clears every occupied slot.

The logic works. The problem is the name. "num" could be a count, a depth or anything else. In AddSlot the same value is read in two ways, as a position in goSlotUIObject and as a position in goSlotRoot, and the +1 offset only makes sense once you see both as slot positions. So I'm renaming the counter to slot in all three methods. The same sweep is giving num, row2, component2 and similar names meaning-based names in ScreenManager, UIScr_UnitQuestDetail and GachaResultProcess, so this file should follow the same style.

I considered doing more while I'm here. I could rewrite AddSlot as a forward shift, or pull the repeated pool-return-and-null step into a helper. I'm not doing either. The backwards order matters, and the existing comment explains it: each object moves into a slot that has already been emptied, so nothing is overwritten. A helper would add structure that a rename pass shouldn't bring in. I'll leave the condition slot == goSlotUIObject.Length - 1, the null checks, the pool key string and the transform handling exactly as they are. That way the change is a pure rename and easy to check.

The risky spots are the bounds and offsets. The loop has to start at Length - 1, stop at >= 0, and decrement. Every num + 1 must become slot + 1 in both arrays, and no occurrence of num can be missed. Because num is the loop's own local in each method, a missed one would fail to compile rather than quietly bind to something else. That makes the rename self-checking. I still need to confirm nothing else in the class or its callers depends on this local. It's loop-scoped, so nothing should.

No new behaviour needs a test. An existing or simple play-mode check should still confirm a few things. Repeated AddSlot calls should push characters down the slots, with the oldest returned to the pool once the array is full. ReleaseChar should free only the matching slot. Release should empty every slot. The results should be the same as before the rename.